Several routines in the target transfer and save code misbehave. A save request can return at once because the completion flags from an earlier save are still set. An upload crashes when no page manager exists yet. Clearing a working folder can wipe a folder under the current project instead of the requested path. The "download in progress" guard never engages. A download reports success even when the working folders could not be prepared. An unparseable number is read as 0 instead of "no value". Each of these should behave as intended so transfers and saves are reliable.

The save dispatcher switches on vp.UserControlOnVideo, raises saveRequest and pumps messages until saveTerminated is set. Nothing clears saveTerminated or saveExecuted first, so after one save the next wait probably ends at once, before the control has saved. The comment says SaveAndExit already resets saveTerminated. I reset both before the switch, matching that, and update the comment. In the upload path, afterUploadAllFromTargetToPc always runs, then VarGlo.gestoreVarGloPagine.leggiPagine is called with no check. If the global page manager has not been created, this throws before CloseSplash and before uploadInCorso is cleared, so the splash and the flag stay stuck. A null guard on the reload alone keeps afterUpload unconditional and lets the cleanup that follows always run.

In the folder creation routine, the clear branch calls CleanFolder(folderName, null). The comment there says CleanFolder resolves the name against the project path in vp, not against CompletePath, so a caller passing a different root clears the wrong place. I call cleanGenericFolder on tempPath, which is probably the resolved full path built in that routine. I still need to check that cleanGenericFolder takes a full path, returns the same kind of result, and treats the null argument the way CleanFolder does.

The download guard checks !vp.downloadAllRun and then sets it to false, which does nothing, so a second download can start during the first. Setting it to true makes the guard work. I need to confirm that every exit path of the download sets it back to false, or later downloads will be refused for good. In the same block, result is forced to true after the inner logic. That hides any failure of CreateWorkingFolders and the copy. Removing that line leaves true only where the inner branch sets it. Callers that relied on a true result after a good ping may now see false, so their handling needs a look.

Finally, int.TryParse sets its out value to 0 on failure, which overwrites the -1 sentinel. The later primoVal != -1 check then treats bad text as index 0. Restoring -1 on failure fixes primoVal. secondoVal has the same flaw; I should check how it is used afterwards and fix it the same way if needed. Tests should cover: a second save waits for a fresh saveTerminated; an upload with no page manager finishes and clears uploadInCorso; clear=true empties only the requested path; a concurrent download is refused; a failed folder preparation returns false; and non-numeric primo leaves primoVal at -1.